The Altavel basketball server's application metadata no longer fits the shared application contract. It reports its own application type instead of the common LiveStats one, and it cannot describe its support mode or licensing origin. It should identify and describe itself the way the other LiveStats desktop products do, so shared components treat it consistently.

Right now the metadata singleton reports ApplicationType.ALTAVEL and exposes only IsDevelopment and IsServer alongside things like UpgradeCode and SupportedUserInterfaceLanguages. The shared metadata contract probably now expects a support flag, a licence source and a licensing product id, so this class needs those members. I add IsSupport, LicenseSource and LicensingProductId as get-only properties, matching how IsDevelopment and IsServer are declared. I also switch ApplicationType to LiveStats rather than keeping a separate Altavel value, so shared code branching on application type handles this server like the main product. I still need to check whether the private constructor assigns the new properties. If it does not, they stay false or null, and consumers have to cope with null strings.

Alongside this, the sibling server files need an alias that pins EnvironmentConfiguration to the Basketball.Configuration type, probably to settle an ambiguity with another imported namespace. The default licence type also moves from Free to the Altavel value. A test should check that ApplicationType is LiveStats, that UpgradeCode keeps its GUID, and that the three new properties return the values the constructor sets.